The table DTO classes, such as the CiscoNetworkLocale one, mark each column twice: once for our own reflection layer and once for the NPoco mapper. They also mark the primary key. These attributes are written with bare short names, which probably resolve ambiguously or to the wrong library. Each attribute should clearly bind to the library it is meant for, so the DTOs build and both mappers still see the same columns and key.

Right now each property carries a `[ColumnAttribute("...")]` and a `[Column("...")]` with the same column name. The class carries `[PrimaryKey("GUID")]`, and the GUID property carries a bare `[PrimaryKeyAttribute]`. Which type each one means depends only on how the short name resolves against the file's usings. The two spellings apparently stand for our reflection attribute and the NPoco attribute. That is fragile. Once both namespaces expose a type that either spelling can reach, the compiler reports an ambiguity, or one attribute quietly binds to the other library. That is probably what is happening now.

I could add `using` aliases at the top of every DTO file. Instead I will fully qualify each attribute with `Unique.Utilities.DTO.Reflection` or `Unique.Lib.NPoco`. That makes every line self-explaining and keeps the sibling Cisco DTOs, such as MlppDomain, MlppIndication and OwnerUserId, in the same shape. The class-level key with the "GUID" argument goes to NPoco. The argument-less property-level key goes to the reflection namespace. `TableOrViewAttribute`, `TableName` and `ExplicitColumns` stay short, though I still need to check that they are unambiguous.

A test should reflect over DTOBasic and check the following:
- The GUID property carries the reflection PrimaryKey.
- Every property has matching reflection and NPoco Column names, for example "Network_Locale".
- The class has the NPoco PrimaryKey "GUID".